The UI test for approving a customer's access request finds the pending-request row in the search grid but never checks how that row is highlighted. Pending requests should show a gold background in the "Req" column so users can spot them. The test should confirm this, so a regression in the cell formatting gets caught.

The test searches customer details with only requests, finds the row whose UserCode is PISO1, and asserts the row exists. Then it clicks edit, ticks Approve on the cell, and saves. Nothing checks the visual cue on the request row, which is the part users rely on to notice pending requests. I want to pin down that formatting of the "Req" cell with the value "+" produces a Gold back colour.

Rendering a real paint pass in a test is awkward, so I'll build a DataGridViewCellFormattingEventArgs for that column index and row. It carries a fresh DataGridViewCellStyle. I'll pass it through Ui.Call to grdSearch_CellFormatting and then read CellStyle.BackColor back. That tests the handler directly. The assertion goes right after the row lookup and before editing starts, so the state is still "pending". The handler's exact condition on the "+" value probably needs a look, to confirm it keys on the formatted value and not on the underlying row data.